On the first run there is no stored snapshot of earlier inputs, so the check of what changed dereferences an empty OldViewModel and fails. The first run should instead take the snapshot, count as changed, and calculate once at start.

Right now the action always calls sharedMainWindow.mainViewModel.OldViewModel.EqualValues() to learn whether any input differs from the stored old state. An empty string means nothing changed; otherwise the string names what changed. Before anything has ever been stored, OldViewModel is probably null. The call then throws, or the start never calculates. The missing first snapshot is the cause.

I'll guard the call. When OldViewModel is null, I create a new OldViewModel and set EqualValues to a non-empty marker, "OldViewModel", so the rest of the method treats this run as a change. I could instead create the snapshot somewhere at construction. But guarding here keeps the fix local and makes the first calculation explicit. I still need to check whether a fresh OldViewModel holds the current values, or whether later code copies them in. If it stays empty, the next run will probably report a difference again. A test should confirm three things: the first run with a null OldViewModel calculates once without throwing, it leaves OldViewModel non-null, and an unchanged second run gives an empty EqualValues.